When a database widget's property panel is loaded again with a different stored display type, the old mode can stay selected next to the new one, so two modes look active at once. Only the mode that matches the stored type should be shown as selected.

InitAnimation fills in any null display-style parts and then sets one of IsPageSwitch, IsScroll or IsPageStatic to true, based on DisplayStyle.Type, with static as the fallback. It never sets the other two to false. If the view model runs this again on a new DataBaseMediaInfoData, a flag left true from the last run stays true. The panel can then show both page switch and scroll as active, for example. The fix is to set all three flags to false before the branch, so the branch leaves exactly one true. I could add else branches that clear each pair, but clearing up front is simpler and can't miss a case. The table property view model has the same pattern, so I'm fixing it the same way.

Edge cases: an Unknown type still falls back to static, and so does any other type that isn't page switch or scroll. A test should set the type to scroll, run the init, switch the type to page switch, run it again, and then check that only IsPageSwitch is true. If the setters raise property-change events, the brief false-then-true flips probably need a look to make sure they don't cause side effects.